Ftp.Connect can hang forever when the server accepts the connection and then closes it before sending its greeting, mainly with Timeout set to 0 so no timer runs. A closed control connection should make Connect fail with an error, not leave the caller stuck.

With Timeout = 0 the FTP client has no timer to cut a stalled wait short. When the peer closes the control connection before any reply line arrives, the reply reader probably treats the zero-byte read as "nothing yet" and keeps waiting or looping, so Connect never returns. The fix belongs in the Ftp reply-reading path, which still needs a look: end of stream on the control connection must be treated as a failure and surface as an exception, whether or not a timer is running. That is more direct than forcing a default timeout, because Timeout = 0 is a setting users may choose on purpose.

To pin this down I want a test that cannot hang the whole suite. It starts a TcpListener on loopback port 0, accepts one client and closes it at once, and runs Connect with Timeout = 0 on a background task. It waits at most 5000 ms for that task and then asserts that it faulted. It deliberately does not assert a particular exception type, so the test fixes only the behaviour: Connect fails instead of hanging. The test stops the listener at the end.